The only way to send NGUI-style messages (click, press, drag) to an on-screen object by name is private to the example's command-line driver. We want an automated test suite that drives the same scene in-process and performs the same user actions. For that, this "send to the named active object" behaviour must be reachable from outside the driver, without tests having to copy it.

Right now the driver's command switch handles tap, down, up and drag through a private static `send` in `Program`. It finds the object with `GameObject.Find`, prints "error: no object '...' on screen" if it is missing, and otherwise calls `SendMessage` with the given message and value. It always returns true, so a missing object is reported but does not count as a malformed command. Tests living in another assembly can't call it. Copying it into the tests would let the two drifts apart, and the point is that tests act exactly as the stdin driver does.

`Scene` is already the shared static helper that both sides use for `build`, `frames` and `status`, so I'll move `send` there as a public static, unchanged. The driver cases then call `Scene.send`. The missing-object message and the true return stay the same, so the driver's output and the command results don't change. A test helper can wrap tap/press/drag on top of it. A test that should pin this down is one that runs the example as a subprocess: feed it "tap intro_play" and check that the status output moves from the intro menu to a playing level. That confirms the relocated `send` still reaches NGUI's `OnClick`.